The key format dialog no longer builds. The shared UI building blocks it relies on were renamed across the project: the base form, the help button, the tree list control and the help-topic mapper, along with the icon identifiers in the image catalog, which now use shorter, generic names. This form still refers to the old Prileren-prefixed control types and to icon names such as RefreshFormatStatus or ProKeyFormatList. It needs to compile against the renamed pieces and look and behave as before: same buttons, same key-type icons in the list, and the same "recycle keys" help topic.

PrilerenFormatForm currently derives from PrilerenForm. It declares its help button as Controls.PrilerenHelpButton and its key list as PrilerenTreeList, and InitializeComponent creates both under those names. The help button's topic comes from Utilities.PrilerenHelpTopicIDMapper.HelpTopicID.RecycleKeys. In the constructor it pulls images from Resources.ZenneLor.PrilerenHaspSrmImages. The four button images come from RefreshFormatStatus, Cancel, FormatKey and Refresh. The seven key-type images for PrilerenFormatTreeListPaintHelper come from members named like ProKeyFormatList and DriveKeyFormatList.

The form breaks because the types and members it names are being renamed elsewhere. The form, help button, tree list and help-topic mapper move to an Aks prefix. The image catalog keeps the PrilerenHaspSrmImages class, but its enum members become generic: Refresh, CloseWindow, Format, Blink, and KeyTypePro through KeyTypeDrive. That direction is confirmed by the key tree form that already sets the same paint-helper properties. It switches from AksHaspSrmImages with lowercase members to PrilerenHaspSrmImages.PrilerenMiscIcons.KeyTypePro and the rest. So the catalog class name stays Prileren while the controls become Aks, and I have to follow each rename exactly rather than assume one prefix covers everything.

I am updating the references directly rather than leaving old-name subclasses or aliases behind. A thin PrilerenHelpButton deriving from the new type would keep this file compiling. But the designer writes fully qualified type names into InitializeComponent, so two parallel names would keep drifting. The sibling forms, PrilerenSelectProductForm and PrilerenTerminateContainerForm, are being moved the same way, and this form should match them.

The icon mapping needs the most care, because the new names are not one-to-one renames of the old ones. The status refresh button maps to PrilerenMiscIcons.Refresh, and Cancel maps to CloseWindow. The blink button used to borrow the generic Refresh image from the window-buttons group and now gets its own Blink member. The format button takes Format from the actions-in-views group. Each key-type image maps to the KeyType member matching its property, with SL spelled KeyTypeSL.

Several names stay as they are on purpose. The field names uxPrilerenHelpButton and uxCanelButton and the Name string "uxPrilerenHelpButton" remain. That matters because resources.ApplyResources looks up the resx entries by that key, and renaming the field would silently drop the layout and text resources. The paint helper's MaxKeyIamge property keeps its spelling because it belongs to PrilerenFormatTreeListPaintHelper, which is not being renamed here. The form class itself also keeps its name, so typeof(PrilerenFormatForm) still resolves the right resources. The constructor code that assigns the tree list's painter, uxKeysTreeList.Painter.DefaultPaintHelper, should work unchanged if AksTreeList exposes the same surface PrilerenTreeList did, but I still need to check that.

Beyond this file, every other form and control that uses the old base form, help button, tree list, validator or icon names has to move in the same step, or the build stays broken. After building, a check should open the format dialog and confirm several things. Each button image and each of the seven key-type images must be non-null, which catches an enum member with no image behind it that GetImage might accept quietly. The help button must still carry HelpTopicID.RecycleKeys. The key list must still use the custom paint helper.